The Sound Slider activity no longer builds against the current shared SDK and reading libraries. Blurt creation, ending the activity, and one leftover alias no longer match the APIs those libraries expose. The activity needs to compile and behave as before, spawning one blurt per round and reporting a normal completion when the game exits.

Today the game creates each round's blurt with `_blurtFactory.Create<SoundSliderBlurt>()` and no arguments. `ExitGame` calls `OnActivityEnd()` with no arguments. The file also aliases `LogType` to `CYDAVIK.GameSdk.V1.Events.LogType`. The shared signatures have probably moved on: the factory now expects a position, and `OnActivityEnd` now expects a `GameEndType`. I'll check that the alias has no remaining use in this file; if so, it is dead and can go, leaving Unity's own `LogType` unshadowed. For the blurts I pass `Vector3.zero`. Their placement is driven afterwards by `Setup` with the camera and material key, so a fixed origin should keep the current behaviour rather than inventing a layout. For the exit I pass `GameEndType.Complete`, because `ExitGame` is the normal finish path, not an abort.

Related files also need updates: the KrakenIoc alias becomes a plain using with `[Inject]`, and unused usings are dropped. The drag handler loses the `DragBeginInBounds` and `DragEndInBounds` cases, probably because those event types are gone. A test should pin down the round-data rules. Each round's target comes from its key and is listed after its distractors. `IsSoundSliderV2` is set per round, and the teaching phonemes contain each distinct target once.